The Movimento_NFe.MODELO document-model names are being renamed: NFCE becomes NFCe, NFE becomes NFe, NFSE becomes NFSe, and SAT becomes CFe. This PDV management report still refers to the old NFCE name. It needs to follow the new names so it keeps compiling and keeps filtering NFC-e documents as before.

The report builds its list in two places and passes `modelo: MODELO.NFCE` both times. The first call is to `MovimentoBLL.old_listNFe_BySituacao`, filtered by branch, status and date range. The second passes the branch, the dates, the status and `TIPO_DATA_RELATORIO.Data_Vendas`. The MODELO enum is moving to mixed-case names that match how the document types are usually written, so NFCE no longer exists and this file will not build. I replace both uses with `MODELO.NFCe`. I keep no alias for the old name, because the rest of the codebase is switching to the new names at the same time.

Nothing else in these calls changes. The model should still mean NFC-e, so what the report filters on stays the same as long as the renamed member keeps its value. I still need to confirm that in the enum definition. Other callers across the solution need the same rename. A simple test is to build the whole solution and check that the report still returns NFC-e records for a given status and date range.